The collections test only checks that a "Collections" section shows up in the debug panel after forcing the collections to expand. None of its controls are ever pressed. Whether opening a collection, unlocking an item or adding quantity from the panel works is never checked. The test should drive the section the way a developer would: open the vehicle collection, unlock its first item with the toggle, and add +10. It should confirm that the quantity stops at the last threshold as the item's maximum level, and that this quantity and level survive a restart.

Today the test unlocks Micro by calling `Unlock()` and `UpdateUnlockedItems()` directly, even though its comment says the debug toggle does this. To cover the debug side it sets `ExpandDebug` on every collection, waits two frames and asserts only that the "Collections" title is registered. The restart check copies whatever quantity the awards left and works out the expected level with a chained comparison. The panel's buttons are never run, so a broken toggle or a +10 that overshoots the thresholds would still pass.

I want the test to press controls by label through the GUI's press hook. A small helper sets `GUI.s_press` and advances one frame, and the player level test is getting the same helper. The panel needs one frame after `Make<DebugPanel>()` so its sections are drawn before the first press. After that, pressing "Vehicles" opens the collection and pressing "  " hits the first item's toggle. The two-space label is odd, and I will check that it really is the lock toggle. Then `micro.IsLocked` should be false, and the existing award and rarity assertions run as before.

The Buggy step stays a direct `Award(1)`, and I will reword its comment, because a pressed "+1" probably resolves to the first matching button, which belongs to Micro, not Buggy. For Micro, "+10" is the interesting edge. Micro already has some quantity from the awards, so a plain add would go past 10. The claim is that the section caps it at the last threshold, so I assert a quantity of exactly 10 and `IsMaxLevel`. Pressing "Treasure" afterwards probably exercises drawing a second collection before the sections are unregistered. The no-exception check on the log then covers all of these draw paths.

Because the quantity is now fixed, the restart assertions become literal: quantity 10, still unlocked, and level 3. That replaces the saved `quantity` variable and the derived level expression, and it pins down the persisted max level. I also need to remove the `ExpandDebug` loop and the bare title check, since pressing the controls covers them and more.